When a user opens one of the "save as Excel" dialogs and then cancels or closes it, the export code still runs as if a file had been chosen. It then usually fails inside the try block or writes nowhere useful. Cancelling a save dialog should simply do nothing. This should hold for every export action in this form, so that backing out of a save is quiet and predictable.

Each export handler builds a save dialog, sets a title such as "Excel Dosyası (2007-2013 Formatı) Olarak Kaydet.", calls ShowDialog, and then guards the export with dialog.FileName != null. A file dialog's FileName is probably an empty string rather than null when the user cancels. If so, that guard always passes, and the export work inside the try runs with an empty path. The condition needs to reject both null and empty, so I'm switching all six occurrences to !string.IsNullOrEmpty(dialog.FileName). That is the smallest change that makes cancel mean "skip" and keeps the existing try/catch flow intact.

Checking the DialogResult returned by ShowDialog would arguably be more explicit. But the code already discards that result everywhere, and the hunk at line 41 carries a comment about when the export runs. Staying with a FileName check keeps each handler's shape unchanged and the edit uniform across all six places. One edge case: if a dialog instance were reused with a preset FileName, cancelling would still proceed. From what I can tell each handler creates its own dialog, but that still needs a look. A test, or a manual check, should confirm that cancelling each export dialog performs no export and raises no error, and that picking a real path still exports as before.